The test classes that check what the game prints each carry their own private copy of the same helper. The helper runs player input and also captures whatever the game writes to the console in the meantime. DataTests and MenuTests duplicate this code word for word. I want one shared way to run input and get back the game's output with its console prints, available to every test class, so the copies cannot drift apart and new tests do not copy it again.

Right now DataTests and MenuTests each define a static Out(params string[] lines). It saves Console.Out, points the console at a fresh StringWriter, runs Game.Do(lines), and returns Do's result with the captured text appended. The finally block puts the original writer back, so a failing command does not leave the console redirected for later tests. The cause is just duplication. Game already owns Do and the other test-facing helpers such as Text and Get, so it is the natural home. Moving Out onto Game as a public static method, placed next to Do, lets both classes call Game.Out and keeps the capture logic in one spot. A shared base class for the tests is the other option, but it would be heavier than a static on the class every test already uses.

The body stays the same. It still needs the save-and-restore in finally, and it still joins Do's return with the writer's contents. Inside Game it can call Do directly. Then I delete both private copies and switch every call site to Game.Out. Those are the Flurry event and Everyplay checks in DataTests and the OpenURL checks in MenuTests. The Game file probably still needs the System.IO import for StringWriter, which I should check. The existing assertions are the test. They should pass unchanged, since the behaviour they pin down, the console text appearing in the returned string, is exactly what moved.